The order dispatcher code is hard to follow because its names describe the wrong thing. The collection keyed by ClientKind is called eventHandlers, yet every use pulls out a REST API client such as TableQrApiClient or MiveVoRestClient. The collection keyed by ReceiptPrinterKind is called sessionHandlers, yet it holds FirebirdSchemaInstaller database objects. LoadAllowedCodesAsync returns review links, not codes. Several handlers also use inconsistent names: Process_ReqReturn, OnZeroMq_CallEmployee and callEmployee. I want names that say what each thing is or does, in one consistent async style, with no change in behaviour.

The dispatcher is a partial class spread over several files, and it reaches its collaborators through two dictionaries. The one indexed by ClientKind is called eventHandlers. Every place that reads it casts the result to a REST client: TableQrApiClient for the table QR order, payment and cancel calls, and MiveVoRestClient for the alliance master lookup. The one indexed by ReceiptPrinterKind is called sessionHandlers. Every read casts to FirebirdSchemaInstaller, and all but the discarded cast in the table-clear path then run queries through it, such as HasRowsAsync, LoadTableStateAsync, GetProductTypeAsync and SqlOrdStats_Up. Neither name fits its contents. A reader who sees eventHandlers expects callbacks, not HTTP clients. A reader who sees sessionHandlers has no hint that it is the database layer.

The method names have the same problem. LoadAllowedCodesAsync is assigned straight to REVIEW_URLs in both the Naver review branch of the order response and the review request handler, so it plainly loads review links. Process_ReqReturn, OnZeroMq_CallEmployee and callEmployee mix underscores, a transport prefix and lower camel case. Only some of the other async methods in this class end in Async. InquireOrderAsync in the table-clear path builds and submits an order whose item and payment lists are all empty, so "inquire" also misleads there.

I plan to rename the two fields to restClients and databases and to give the methods names that describe their results or actions: LoadReviewUrlsAsync, HandleReqReturnAsync, BroadcastEmployeeCallAsync, CallEmployeeAsync and BuildOrderAsync. I am not going to replace the dictionaries with strongly typed fields, even though the repeated casts invite it. That would change how the collaborators are registered and looked up, and I want this step to be a pure rename that is easy to review. Typed access can come later as its own change. I am also keeping the casts, keys and call order exactly as they are.

The rename has to reach every file of the partial class and the place where the two dictionaries are declared and filled, probably the main dispatcher file or its constructor. The comment in the employee-call file that says the table state is read "through the session handler" needs the same update, or it will contradict the code. The public methods are the risky part. HandleReqReturnAsync, CallEmployeeAsync and the others may be called from outside this class. Some could be wired up through a message router, and CallEmployeeAsync might be looked up by a string name rather than bound at compile time. I still need to search for any reflection, string dispatch or external assembly that refers to the old names, because the compiler will not catch those.

A few details must stay the same. The Naver branch keeps passing reqOrder.SHOP_CD. The review handler keeps using AppState.SchemaNames.GetShopCode() rather than the request's shop code. The cast targets keep their current keys: ReceiptPrinterKind.Default in some places, ReceiptPrinterKind.Database in others, and default(ReceiptPrinterKind) in the employee call. I must not merge those keys while I am touching these lines, even where they might turn out to be the same value.

Since the behaviour should not move at all, the main check is that the whole solution builds with no remaining references to the old identifiers. Any existing tests that call these methods need their call sites updated. A test worth keeping or adding would drive a return request and an employee call through their JSON entry points. It should confirm that the same result codes and response fields come back, including REVIEW_URLs being filled for a review request and left out when no links apply.